The builder setters for vertical clip block infos (PrecalcPartLoc, PrecalcPartParams, SpawnUnderground, WaypointSpecialProperty and their reference variants) pass their supported game versions as a bare cast, `(GameVersion)6144`. Readers cannot tell which games that number means, and the same literal repeats on every line, so it can drift silently. The same pattern appears across the other block info builders. Each setter should refer to one named, shared value for its supported games. Behaviour must not change: every setter still records exactly the same game versions as today.

Today every setter in CGameCtnBlockInfoClipVerticalBuilderMembers10 ends with the same third argument to Set or SetReference: the literal `(GameVersion)6144`. That covers WithPrecalcPartLoc, WithPrecalcPartParams and its Reference form, WithSpawnUnderground, and WithWaypointSpecialProperty and its Reference form. The value only records which game versions support the property. It is correct, but it is an opaque number cast to an enum, and it appears six times in one small class.

The cause is that these members classes inline the flag combination at each call site instead of naming it once. Sibling builders do the same thing with other values: the horizontal clip members use 28672 and 14336, and the flat and transition members use 6144. A comment in the flat builder reads 6144 as MP3 | TMT, but nothing in this class says so. If one of the six copies is ever edited alone, the setters in this class will disagree with no warning.

I am replacing each literal with a reference to a single named member, SupportedGames6. I am applying the same treatment to the sibling builders, which get names such as SupportedGames4, SupportedGames5 and SupportedGames7. I considered writing the flags inline, as `GameVersion.MP3 | GameVersion.TMT`, but that is still a repeated expression on every line. It would also mean confirming the enum names for each bit pattern. A single named value per combination removes the repetition, and that one value is the only place to check.

The numbering needs care. It does not map one-to-one to the raw value: 6144 becomes SupportedGames4 in the flat and transition builders but SupportedGames6 here. 14336 in the horizontal builder becomes SupportedGames5. So the suffix is not derived from the number, and I cannot assume "6144 means 4". I still need to check where SupportedGames6 is declared, probably on a base class or a shared partial of these builders. I also need to check that its value is exactly 6144, so that this class records the same versions it does now. It must also be visible from this generic abstract class and resolve the same way through the TSelf hierarchy.

Beyond this file, every other members class that uses these raw casts needs the same substitution, each pointing at the constant whose value matches its current literal. The horizontal builder shows two different values in two classes (Members7 and Members8), so each class has to be matched on its own. The doc comments in this file just inherit and say nothing about the version value, so they need no update. In the sibling files, comments that describe the tag as a literal number will no longer match the code and should be reworded or checked.

A test should pin down that behaviour is unchanged. For each setter in this class, calling it should record the same GameVersion as before, 6144, for the assigned property. The test should do the same for the reference setters that go through SetReference. A further check that each SupportedGamesN constant equals the literal it replaced, class by class, would catch a mismatched name. Since 6144 maps to different names in different files, that kind of swap is the most likely mistake here.